Every command that creates a new project, sprint, theme, epic, story or task names its freshly built object "parsed". Nothing is parsed there: each object is constructed directly from literal defaults and the current item's fields. The misleading name makes readers look for an input string that does not exist. The variable should be renamed to say what it holds, consistently in all of these commands, with no change in behaviour.

In this model class, AddAboveCmd builds a ProjectDto at Content.Position - 1 and AddSprintCmd builds a SprintDto at position 10000 under Content.Id. Each passes the object to mgr.Add and then calls TreeMgr.Instance.RefreshTree with its Id. The local is called "parsed" even though it is built directly. The same three-line pattern, with the same name, appears in the sibling model classes: AddProjectCmd, the epic and theme commands, and the story and task commands, including AddDefaultTaskCmd with its 8-hours-per-point estimate. I'll rename it to "dto" everywhere, so the name matches the ProjectDto, SprintDto, ThemeDto, EpicDto, StoryDto and TaskDto types and the pattern reads the same across files.

I'm considering pulling out a shared helper for the add-then-refresh pair. I'll hold off for now, because the goal is a narrow rename, and a helper would change structure across many classes for little gain. Constructor arguments, positions, comments and call order stay exactly the same. The compiler catches any missed reference, and since behaviour doesn't change, existing tests covering these commands should pass untouched. No new test is needed.